Variables of a structure type do not always get the layout size that the generated symbol file reports for that structure. Today a member's alignment seems to depend on where the variable happens to sit in the data area. A member whose type is an alias of a basic type (for example, a DINT alias) appears to be counted without alignment. As a result, consecutive instances of the same structure can occupy different amounts of space. Each instance should take exactly the size that the symbol file gives its type, so the symbol configuration and the actual memory layout agree.

The symbol file already carries a size per structure type, and that is what external clients rely on. The layout the compile context gives each variable has to match it. As I read it, the current layout code goes wrong in two ways. First, it aligns members against their absolute position in the data area instead of against the start of the structure, so one instance of ST_B can come out larger or smaller than another depending on what precedes it. Second, it does not resolve a member typed by an alias such as T_Count down to its base type, so DINT alignment is not applied and ST_C comes out too small. I want to compute the structure's layout once, relative to offset zero with alias types resolved, and reuse that size wherever the variable lies. Patching the offset arithmetic per placement would not get the same result, because the layout would still depend on placement.

The edge cases are a BYTE followed by a STRING and then a DINT, which forces padding in the middle. I expect b at 0, s at 8, d at 20, and a total of 24. The other case is a BYTE followed by an alias member, which should give cnt at 4 and a total of 8. Placing the structure variables after an INT puts them at a misaligned start, which exposes any dependence on absolute position.

The test should check two things. The symbol file's size attributes for ST_B and ST_C should be 24 and 8. The offset differences between consecutive variables b1, b2, c1, c2 and z2 should equal those sizes, so that each instance takes exactly what the symbol file says.